The Windows client's code is full of throwaway and misleading names that make it hard to read and maintain. There are single-letter locals such as `c` and `k` in the main form's handlers, designer-default handler names like `radioButton1_CheckedChanged` and `buttonExportBrowse_Click_1`, a misspelled `ViruosoProcess`, and a chunk-size field whose name says the opposite of what it does. I'd like these renamed across the project to say what they actually are. Behaviour must stay exactly the same: same UI wiring, same messages and same import logic. This is purely a readability cleanup so that later work is less error-prone.

This form's code-behind has a few spots where the names get in the way. In the handler that re-imports CONSTRUCT results, the `RepositoryConnection` comes from `SesameRepositoryHelper.CurrentRepository.getConnection()` and is held in a variable called `c`. It is used for two `add` calls, one with `insertContext` and one with an empty `Resource` array, and it is closed in the `finally` block. In `repRemoveButton_Click`, the selected `RepositoryKey` is called `k`. It is read many times, for the confirmation message, for the current-repository comparison, for `removeRepositoryConfig`, for the import log cleanup through `ImportHelper.ClearImportFileLog` and `GenerateImportLogName`, and for the final success message. At that length, a one-letter name makes the method harder to follow than it needs to be.

I'm renaming `c` to `conn`, which matches the name the connection already has elsewhere in the project, for example in the graph-query export code. I'm renaming `k` to `key`. Both are purely local, so this is mechanical. I have to catch every use, though. In the removal handler `k.Id` appears both before and after `manager.removeRepositoryConfig`, including the last check that switches `mainWindowTabControl` back to `connectionsTab`, and one missed reference would not compile. The message strings stay word for word the same, including the existing "succesfully" spelling. Fixing that would change visible text, and this pass is only about identifiers.

The one rename that goes beyond a local is `buttonExportBrowse_Click_1`. The `_1` suffix is what the designer adds when a handler name is already taken. The handler is wired up by name in the designer file through `this.buttonExportBrowse.Click += new System.EventHandler(...)`, so that line has to change with it. Otherwise the build fails, or, worse, the button loses its handler if someone regenerates the designer. Before I take the plain name `buttonExportBrowse_Click`, I need to confirm that no other method in the partial class already has it. The suffix suggests one existed at some point, and a duplicate would be a compile error. The same goes for the radio-button handlers in the connections part of the form. `radioButton1_CheckedChanged` and `radioButton2_CheckedChanged` become `remoteConnectionRadioButton_CheckedChanged` and `localRepositoryRadioButton_CheckedChanged`, and their designer subscriptions are updated to match.

Around the rest of the project the same cleanup applies. In the add-in query path, `InputObservationShapeArray` becomes `input` and `newObj` becomes `result`. In the Virtuoso test class, `ViruosoProcess` is corrected to `VirtuosoProcess` and `rep0` becomes `repository`, so any caller of that static method needs a look. In `ImportHelper`, `MinimumChunkSize` is used in `Math.Min(ChunkSize, ...)` for remote files, which means it is a cap and not a floor, so I'm calling it `MaximumRemoteChunkSize`. The `handleComment` and `handleNamespace` parameters get meaningful names, with `@namespace` because `namespace` is a keyword. These are interface implementations, so parameter names don't affect binding.

I considered leaving the designer-generated names alone to avoid touching the designer file. But the stale names already mislead: `radioButton1` is the remote option and `radioButton2` is the local one, which is easy to mix up. Keeping the handler names in line with the control names costs little as long as both files change together.

Nothing here should change behaviour. The check is a clean build, followed by a manual pass. The export browse button should still open the `SaveFileDialog`, and toggling the local and remote radio buttons should still switch modes. Removing a repository should show the same prompts and clear the import log, and removing the current one should also return to the connections tab. A CONSTRUCT re-import, with and without a context, should still add the statements and refresh contexts and namespaces.